This state class is hard to read and easy to misread. A using directive aliases the name EditMode to the Uniblocks.Engine type, so the debug handler ends up reading EditMode.EditMode = true. That looks like a property on a property, and it hides which class is being changed. The button callbacks are also wired with verbose explicit delegate construction that adds noise. The goal is to tidy the file so the code says plainly what it touches. Every button and debug action must behave exactly as it does today. Another state file carries the same alias and should be tidied the same way.

Right now the file declares a using alias that maps EditMode to Uniblocks.Engine. OnDebugEditMode writes through that alias to set Engine's EditMode member to true. Setup assigns each connector callback by building a new Pattern2StateConnector.OnClick around the handler. That covers onApplyButtonClicked through onRemoveAdsButtonClicked, plus the three debug callbacks for edit mode, test world and unlock all. The code works. The trouble is readability. The alias shares its name with the member it is used to reach, so a reader has to go back to the top of the file to see what EditMode.EditMode refers to.

I plan to drop the alias and write Uniblocks.Engine.EditMode = true directly. That is one fully qualified use, and it names the real type where the reader needs it. I considered renaming the alias to something less confusing, such as Engine. I rejected that because it keeps an indirection for a single call site, and a plain using Uniblocks would bring in the whole namespace for one line. I also need to check that nothing else in this file relied on the alias. The only use I know of is in OnDebugEditMode, but I should search the file before deleting the directive.

For the callbacks, I will use method group conversion and assign OnApply and the others directly. The compiler produces the same OnClick delegate, so nothing changes at runtime. One thing to watch is whether any handler is overloaded. In that case the conversion still picks the overload that matches the delegate signature, but I will check the signatures in the connector to be sure. I am keeping plain assignment rather than switching to +=, because the existing code replaces any earlier handler and that must stay the same.

The other state file has the same alias line, and I will remove it there too. I need to confirm whether that file uses EditMode anywhere, since removing the alias would break it if it does. Tests for this are mostly a compile check. After that I should click the debug edit-mode button and confirm Uniblocks.Engine.EditMode becomes true, and check that each button still triggers its handler.